When the sales service accepts the connection but never answers, the catalogs screen hangs far beyond its intended 15 seconds, because the connection probe ignores that limit. The screen should give up within about 15 seconds and report the connection problem, so the user is not left waiting.

Today the code builds the Ventas proxy, calls ProbarConexion, sets hijoNoNulo to true, and only then sets Timeout to 15000. The comment says this is deliberate, so that the probe runs with the proxy's default timeout. That default is probably much longer, which makes a silent service freeze the screen inside ProbarConexion. The 15-second limit only ever covers ObtenerCatalogosDigitalesAsync. I'll move the Timeout assignment before ProbarConexion and rewrite the comment to give the new reason. I won't touch the hijoNoNulo placement. It stays after the probe, so a timeout in the probe is still reported as a connection failure and not as a download failure.

The test should point the service URL at a TcpListener that accepts connections and never replies. It should then check two things. The only message shown must be "No se pudo conectar al Servicio. Verifique su conexión y vuelva a intentarlo". Opening Catalogos must finish in under 30 seconds, a loose bound that still catches the old default timeout.